Two things go wrong today. The dealer contact list only loads when the contact XML has whitespace between its elements; the same file written compactly does not yield the same dealers. Also, a plain GUI text carrying the localizer component is never localized when it starts, and only a warning is logged. Both should just work: compact contact files give the same dealer list, and plain GUI texts show their localized phrase from the first frame.

In ContactParser, after ReadStartElement("contacts") the loop runs on reader.Read(), then calls ReadStartElement("contact"). With indented XML, Read() probably just moves past the whitespace node before the contact element, so it works by accident. With no whitespace, Read() moves past the contact start tag itself, and the ReadStartElement("contact") that follows probably throws or skips a dealer. Rather than add whitespace handling to the reader settings, I loop on reader.IsStartElement("contact"). It skips whitespace on its own, does not consume the element, and stops cleanly at the closing contacts tag. The strict child-order rule noted in the comment stays as it is. The test writes a compact copy of contact.xml with whitespace between tags removed, parses both files, checks there are 10 dealers, and checks that the Market plus Email list matches. It deletes the temporary file before asserting.

In GuiTextLocalizer, the start path only handles a SpriteText and otherwise logs "Found localizer on GameObject without SpriteText". A plain guiText on the same object falls into that warning. I add a branch that calls the existing OnGuiTextLocalized() when guiText is present, so it reuses the existing update path rather than setting text in a second place. The Localization_FallsBackToTheKey test now builds a Label with a GUIText and a localizer keyed to HIGHSCORE_LOADING. After one frame it asserts that the label reads "Loading high scores...".